When an app with a main window registers a global hot key and later unregisters it, the unregister step fails and logs "Could not unregister hot key". The key probably stays held until the process exits. Unregistering should free exactly the key that registration claimed, whether or not the process has a main window.

Registration takes the current process's MainWindowHandle into a local hWnd and passes it to RegisterHotKey. That handle is zero only when the process has no main window, in which case the key is tied to the calling thread. Unregister always passes 0 to UnregisterHotKey. The pair (window, id) names the registration, so for a windowed process the call looks for a thread-bound key that does not exist. It fails, and the real registration is left in place. I could look up MainWindowHandle again inside Unregister, but the main window might have changed by then. Keeping the handle that was actually used in a field, m_hWnd, and passing it to both calls keeps them matched. A zero handle still behaves as it does today.

No other files change, but I still need to check that callers register and unregister on the same thread when the handle is zero. A test should register and then unregister in both cases, with a main window and without one. It should confirm that no error is logged and that a second registration of the same key succeeds.